The settings class that reads and writes the config file exposes its public methods under meaningless three-letter names (iug, iuh, iui, ium, iun, iuo, iup, iuq). Call sites in the typed config value and in the settings tests say nothing about what they do. Its own class summary even has to explain them as "reads its stored text with iuh, and asks for a save with iui". Anyone adding a new setting has to open the class to learn which method builds a bool, an int, a percent, a language or a key binding. These methods should carry names that say what they do, with no change in behaviour.

ConfigFile reads the settings file once when it is built. It keeps a list of ConfigEntryBase entries. One method adds an entry to that list, one returns the stored text for a key as a Maybe<string>, and one writes every registered entry and then saves the file. Five factory methods then build a ConfigValue of bool, int, float-as-percent, Language or Key. Each passes the matching parse and format pair from SettingConverters, and the bool one also passes a LoadMode. All of them are named with opaque letters. The doc comments carry the only meaning, and the class summary names the letters directly.

I want each name to describe its job: Register, GetStoredText and Save for the three plumbing methods, and CreateBool, CreateInt, CreatePercent, CreateLanguage and CreateKeyBinding for the factories. Each factory is named after the kind of setting it builds rather than its C# type. The float one stores a whole percent and the Key one stores a binding, so CreateFloat or CreateKey would hide what those two really do. I am renaming in place rather than adding new names beside the old ones that forward to them. Forwarding aliases would leave two names for every operation, which is the clutter I want gone. The bodies, parameters and return types stay exactly as they are.

Every caller has to follow. ConfigValue's constructor registers itself, reads the stored text and, when no stored value is used, saves, and SetAndSave saves too. Those calls and the comment describing the save need the new names. The settings tests call every factory and need updating. The class summary must name GetStoredText and Save instead of the letters. Other code probably builds settings through these factories as well, so I still need to search the project for each old name and update every caller. Otherwise the build breaks.

Nothing about behaviour should move, so the existing tests are the check. The round trip writes an int, bool, percent, language and key binding, then reloads them with the same values. The missing-directory case reads defaults from a new path. The malformed-file case falls back to defaults for unparsable text and keeps an unclaimed line like "other=kept=1" across a save. With those tests calling the new names and still passing, the rename is pinned down. No new test is needed beyond making sure they compile against the new names.